The multiplayer game controller is hard to read, and the compiler complains about it. In GameStarted a local variable reuses the name of the `player` field, so it is easy to confuse the two. Two locals are assigned and never used. Other names such as `args0` and `abs2` say nothing about what they hold. I'd like this class cleaned up so the names describe their contents, the unused-variable warnings go away, and nothing is shadowed. Gameplay, menu navigation after a match, and opponent-disconnect detection must behave exactly as they do today.

In GameStarted, a local `GameObject player` is filled from `playersGameObjects` using `this.player.PlayerId`. The next lines then use `player` to mean the game object and `this.player` to mean the player data. That compiles, but a reader has to notice the `this.` every time to know which one is meant. I'll rename the local to `playerObject` and use it for the null check and the `GetComponent<SpecialSkillScript>()` call. `this.player.PlayerId` still supplies the lookup key, so the logic doesn't change.

The end-of-match code declares `object[] args0` separately in the won and lost branches. It sets index 0 to 4 or 6 when won, and to 5 or 7 when lost, depending on whether `this.progress` is null. It then calls `ScreenManager.LoadLevel("Menu", ...)`. The name `args0` suggests nothing. I'll call both `menuArgs`. They live in separate blocks, so using the same name in each is legal. The numeric values and the branch conditions stay exactly as they are, because the menu screen depends on them.

There are two dead locals. One is `DateTime dateTimeOld = DateTime.Now;` in the match-consumption code. The other is the `GameObject blownPowerBall` cast result in `RPCPowerBallBlown`. Reading `DateTime.Now` has no side effect worth keeping, so that line can go entirely. The `Instantiate` call is different: it is the whole point of the RPC, so I keep the call and only drop the assignment and the cast. I could have kept the variable and silenced the warning instead, but that would only hide the fact that it is unused.

The alive-check uses `abs2`, the absolute difference between `now` and `PhotonNetwork.networkingPeer.TimestampOfLastSocketReceive`. `now` is computed from `Time.timeSinceLevelLoad * 1000` plus `firstTimestamp`, so the value is milliseconds since the last socket receive. I'll name it `msSinceLastReceive`. It feeds the condition that removes an opponent and calls `RPCGameFinished(opp.PlayerId, false)`. That condition requires `LastAliveInfoReceivedTime > 7`, `InternetChecker.InternetAllowed()` to be true, and the gap to be under 5000. Those comparisons stay untouched.

None of these edits should change behaviour, so the edge cases are about not slipping while renaming. The out-parameter in `TryGetValue` must point at the renamed local. The null check must also test the renamed local and not the field. I need to be careful not to replace `this.player` by accident. The same kind of naming cleanup is happening in other scripts in this project. `GameController` is the base class here, so I should check it doesn't already have members named `playerObject` or `menuArgs`. That probably isn't a problem, but it still needs a look.

For verification, a compile with no new warnings and with the unused-variable warnings for those two locals gone is the first check. Behaviourally, I want to confirm several things. GameStarted still wires up `specialSkill` from the local player's `SpecialSkillScript`. Winning and losing, with and without progress, still load the menu with 4, 6, 5 and 7 respectively. A power-ball RPC still spawns the prefab at the given position. An opponent silent for more than 7 seconds is dropped only when internet is allowed and the last receive was under 5000 ms ago.